After a super attack ends, an enemy that survives it never fights back. Its AI stays off for the rest of the battle, so the player faces a frozen opponent. The enemy's AI should resume when the super finishes, so that a surviving enemy keeps attacking and the fight stays a real fight.

When a super starts, BattleManager looks up the enemy lead's AI component, either the normal one or the BBigFlyerAgent flavour. It sets enabled to false and starts the normal or Bliss coroutine. The code that runs when the super ends unloads assets, reactivates the player lead and calls SwitchFromSuperUI, but nothing turns that AI back on. The reference only lives as a local inside the start method, so the end path cannot reach it. I'll keep the paused AI in a static field when the super starts and enable it again on the end path. I could look the component up again from EnemyPartyLead at the end, but the start code has to branch on the AI type, and keeping the exact instance avoids repeating that branch. It also keeps working if the lead has changed.

A beaten enemy also gets its AI re-enabled. I expect that is harmless for a dead agent, but that still needs a look. The UI side has to change too. SwitchFromSuperUI should bring back the battle buttons only while a battle or pre-battle is on, so a super that ends the fight leaves the map's buttons. Tests should cover two cases. In the first, a strengthened enemy survives the tornado, stays alive, and damages the lead afterward. In the second, Bliss ends a fight and only the map buttons remain.